Saving an object to file with Serialization.classToFile can destroy the file. If serialization fails partway, for example because the object graph contains something that can't be serialized, the error is swallowed and the file is left truncated or half-written. Afterwards fileToClass can't read the previous data back. A failed save should leave the existing file exactly as it was.

Right now classToFile opens the target with File.Create before it serializes anything. File.Create truncates the existing file immediately. BinaryFormatter then writes straight into that FileStream, so when it throws on some member the catch swallows the exception and the file is left empty or holding a partial stream. The comment even documents this behaviour. The cause is ordering: the file is destroyed before we know serialization will succeed.

I'll serialize into a MemoryStream first and only call File.WriteAllBytes once Serialize has returned. A failure then never touches the disk. Writing to a temp file and renaming would also work, but buffering in memory is simpler, and these config objects are probably small. The empty-path early return and the swallowed exception stay as they are. I'll update the comment to match. A test should save a list, confirm it round-trips, then save a list containing a non-serializable object and assert that fileToClass still returns the original list.